Three of the game's integration tests are fragile. The lobby-hosting helper decides hosting is complete by reading a private "networking" field on the first control listener. The tile-touching test parks the ball directly on each tile, too close to the finish below the last one. The post-finish wait in the peer test is too short. The tests should check real game state and pass reliably.

The hosting helper presses X from the live menu, then waits until Net.IsActive is true and the first controlListener's private "networking" flag, read through GameRun.Get, has gone false. That couples the test to an internal field of one listener. What I actually need before letting the peer join is that the session has run its first update, meaning the local player has gone through GamerJoined. That shows on the player itself, since Net.Players[0].Tag is set by then. So I wait on Net.IsActive plus a non-null Tag, which is game-visible state rather than an implementation detail, and I add a comment saying why.

In the tile loop, the ball is placed exactly on Maps.Tile(x, y) for each of the four tiles, stepped twice, then moved to Tile(1, 1). The last tile, (14, 5), sits right above the finish, and the peer test later puts the ball at Tile(14, 6) to finish. Sitting dead on the tile probably lets the ball overlap the finish. Offsetting it 18 pixels upward, which my comment calls half a tile, still touches the tile but stays clear. In the peer test, after reaching LobbyController, Step(6, 500) is probably too short for what follows, so I double it to 12 with the same 500. What the tests pin down stays the same: hosting before joining, touching each tile without finishing early, and the peer being removed after the finish.